The hot-download run records hold only their positional fields today: counts, bytes and a timestamp. They cannot say which policy produced a run, how it was triggered, what was queued versus skipped, or what time window it covered. Per-item records likewise lack an identity, a decision and its reason, and prior priority. Runs and their items should carry this context so a run can be inspected and explained after the fact.

HotDownloadRun currently holds SelectedCount, NewlyQueuedCount, SelectedBytes and CreatedAt, among other positional fields. HotDownloadRunItem holds NewlyQueued, SentAt, CurrentState and an optional DownloadedAt. Neither records the policy snapshot, the origin, the queued and skipped split, an estimate, or the window bounds, and an item has no Id or decision. I add these as init-only properties with defaults rather than extend the positional constructors. That way every existing `new HotDownloadRun(...)` and `new HotDownloadRunItem(...)` call still compiles. Policy defaults to `new()`, Decision to an empty string, and the nullable fields to null. HotDownloadPreview gains matching Policy, EstimatedBytes and window fields in the same style, and HotDownloadPolicy gains WindowHours with a default of 24. So the run's window should probably span that many hours.

Decision stays free text rather than an enum, and I note that in its doc comment. Queued and skipped counts are int, while SelectedCount stays long. That mismatch needs a look wherever they are compared or summed. The code that builds runs and any persistence mapping still need checking so these fields are actually filled and round-trip. Tests should pin the defaults and check that queued plus skipped bytes and counts are consistent with what was selected.